The login scene's setup code declares local variables that are never used. These include the GameObjects created for FirstNetWorkConnect, AudioController, GenericHelp and SystemNotify, and a temporary string holding the device model that exists only to be logged. They cause compiler warnings and clutter. Please remove this noise without changing behaviour: the same objects must still be created and the same log line printed.

When FirstNetWorkConnect.Instance is missing, the login code creates four GameObjects, each with its component attached through the `new GameObject(name, typeof(...))` constructor. Each is assigned to a local (firstNetWork, audioController, genericHelp, systemNotify) that is never read again. The only dependency afterward is on the singleton, through FirstNetWorkConnect.Instance.StartCheckNetwork(true). The components probably register their own singletons in Awake, so nothing needs the references. Separately, the button animation block stores SystemInfo.deviceModel in `dd` only to concatenate it into a Debug.Log call.

I'll keep the constructor calls as bare expression statements, since constructing the GameObject is the side effect that matters and dropping the call would break startup. I'll inline the device model into the log string. The message text "device  name  : " stays identical, double spaces included. Related cleanup elsewhere, such as a redundant `as GameObject` cast on Instantiate in the recharge panel, follows the same warning-removal intent. Nothing here needs a new test. A quick check that entering the login scene from a cold start still creates the four objects and logs the device name is enough.